Several fast-interaction bugs need fixing. In the tool bar, a hatch variant picked from the long-press strip is lost if the bar is dragged right away while the strip is still closing. A press that slides off the bar leaves a pending long press that spoils the next taps. The loading overlay also misbehaves. Hiding it during its fade-in can break. If it is shown again before a delayed hide finishes, it still fades out and disappears. Quick taps and reloads should keep what the user chose, and the overlay should stay up while it is wanted.

Start with the loading overlay. Show adds a new overlay at alpha 0 and runs a fade-in animator whose Update writes to the shared static activeView. A Hide(false) inside those 150 ms probably clears that field, so the next update touches a view that is null or already gone. An animated Hide waits 250 ms, then fades out over 150 ms. At the end it removes whatever activeView is, as long as it is not null. A Show called in between only swaps the text and sets no state that cancels the hide, so the overlay the user should see is faded out and removed anyway.

I don't want to cancel tasks or animators from Show. The delayed hide runs on a Task and then a posted runnable, so tracking those handles would spread through the code. Instead each animator captures the view it was made for and acts only while activeView is still that view. A per-instance hiding flag records intent: animated Hide sets it, and Show always clears it, whether the overlay is new or reused. The fade-out then keeps alpha at 1 while hiding is false. On animation end it removes the view only if it is still current and still hiding. A fresh overlay made after an earlier one was dropped is not touched by the old animators, because the identity check fails.

The tool bar fixes belong in the tool bar code, which I still need to look at. My guess is that the strip's closing state and the long-press timer are both left armed across gestures. Any fix must let a tap on a variant apply even if a drag of the bar's move handle starts in the same UI pass. It must also make a slide off the bar cancel the pending long press, while a real slow press on the pan tool still picks View.

The tests should run each sequence inside one host.Run so it happens faster than any animation or long-press timeout. For the overlay, one test does Show then Hide(false) during the fade-in. The same test then does Show, Hide, Show, waits past 250 plus 150 ms and asserts an overlay child is still in the frame at alpha 1. It cleans up with Hide(false). The tool bar tests assert the final ToolMode.